Clicking a row in the grids sometimes opens or loads the wrong record, because the handler reads the grid's current cell instead of the clicked row. Also, modal dialogs opened from these screens are never released after closing. Clicks should act on the row actually clicked, and dialogs should be released once closed.

In this form's cell-click handler I take the row index from dataGridViewX1.CurrentCell.RowIndex. CurrentCell is not guaranteed to match the row the event fired for, and it can be null, which throws and gets swallowed by the catch. The DataGridViewCellEventArgs already carry e.RowIndex, so I read that instead. A header click gives a negative index. Rows[-1] then throws, and the existing catch skips the open, which is no worse than today. The tashako_masjed dialog is created inline with ShowDialog and never disposed. A modal form isn't disposed on close, so each open leaks handles.

I wrap it in a using block, which also disposes if something inside throws. The other screens with the same pattern (khedmat_new, masjed_form, vahed_parvandeh, tashakol, amar_grouh, darkhast_one_list) get the same two fixes so the behaviour stays consistent. A test should click a row other than the selected one and confirm that the id passed to open_tashakol comes from the clicked row.